The test fixtures for a run's stored settings and for opening the score board are written more than once across the test classes, and the copies have drifted apart. The rules tests keep their own helpers, while the job tests keep a fixed array of settings that has no score entry and cannot be varied. The job test for a new best score also repeats the board setup inline. There should be one shared, parameterised way to set up a run and to open the board, so every test seeds the same things and a change to either is made once.

Right now the rules test class has two private static helpers. One, Run, builds an array of PlayerPrefs key/value pairs: stage_n, level_n, Lives, difficulty, SFX_on, MUSIC_on, increaceScore and score. It has defaults of stage 1, level 1, difficulty 2, lives 3, multiplier 1 and score 0. The other, Board, starts a Play on StartGame so the menu seeds the default score table, waits 0.1, sets FinalScore, loads ScoreInGame and waits 0.1 again. The job test class has a static readonly field also called Run, a fixed array with no "score" entry, and Job13 copies Board's steps inline before typing a name.

So the same fixture exists in three forms, and they already disagree: the job tests never reset score, so a value left in PlayerPrefs by an earlier test could carry in, depending on how Play clears stored prefs. That still needs a look. The cause is plain duplication with no home for shared setup.

The natural home is the Play class itself. It already takes the stored pairs in its constructor and writes them with PlayerPrefs.SetInt, so a static Play.Run returning those pairs and a static Play.Board returning a ready Play sit next to the code that consumes them. I could make a shared base class or a separate fixtures class instead. But the tests already reach for Play everywhere, and a base class would tie unrelated test classes together for two helpers. I'll move both helpers across unchanged in signature and body and make them public, with doc comments saying what a run stores and what Board leaves open.

Call sites then change mechanically. In the rules tests every Run(...) becomes Play.Run(...) with the same named arguments, so difficulty, multiplier, stage, level, lives and score keep their meaning. Every Board(x) becomes Play.Board(x). The Texts helper stays put, since it is local to reading the Name and Score fields. In the job tests the field goes, and every new Play("Stage1", Run) becomes new Play("Stage1", Play.Run()). That includes the two inner using blocks in the later hover and card-art tests. Job13 becomes Play.Board(2000000) followed by typing Tom, enter and a 0.1 wait, which is the same sequence of waits it had before.

One edge is that the job tests now also seed score 0, where before they left it alone. That only makes them more deterministic, and none of the Job assertions shown depend on a carried-over score. Board returns a Play that the caller disposes through using, as before, so ownership does not change. Named-argument order in Run stays the same, so no call site silently swaps difficulty and lives.

There is no new behaviour to pin down. The existing tests are the check. The score board cases for placing a score, ignoring a tie and name entry capped at fourteen, the pair scoring, the won and lost cases, and Job08 through Job16 should all pass as they are. I'll run both classes and make sure nothing else in the project still refers to the removed private helpers or the old Run field.